Uploading a Notes database to Office 365 has several faults. Pressing Close in the progress area during an upload shuts the window, but the item loops keep sending rows. When the server refuses an item, for example because the target folder is gone, the user is never told. A task document with no subject or due date silently takes the previous task's values. A contact's cell number lands in the car phone field. Uploaded mail should also carry the 0x0E07 property with the integer value 1. Uploads need to be stoppable, report failures, and map each field correctly.

Right now `stopflag` is documented as being tested once per folder and once per mail row. The calendar, task and contact row loops never read it. `martcmdUploadMailbox_Click` only calls `this.Close()` and never sets the flag. So Close takes the window away while those loops go on creating items. In the task loop, `strSubject`, `strStartDate` and `strDueDate` are declared outside the loop and never reset, and a comment says as much. A second document with only a StartDateTime therefore inherits "Pay rent" and the 2024-06-01 due date. The contact code writes `strCellPhone` into `CarTelephoneNumber`. A comment there says a save failure is swallowed inside `CreateItem`, so a refused item leaves no trace.

For stopping, the simplest fix follows the pattern the mail path already uses. The click handler sets `stopflag = 1` before `Close()`, and each row loop checks the flag at the top and returns. I prefer a check at the start of each row to anything that interrupts the work in progress. The item being saved finishes, and nothing is left half-written. The cost is that exactly one item in flight still completes. That is what the test should pin down: one item file per view, not zero.

For the task strings, I clear all three at the start of each row, next to `strAppCat = ""`, and replace the stale comment with one saying why. Moving the declarations into the loop would also work. Resetting them keeps the change local and matches how `strAppCat` is already handled.

Reporting a rejected item means the failure inside `CreateItem` has to reach the user's messages rather than be swallowed. That code still needs a careful look, across mail, calendar, tasks and contacts. I also need to confirm the fake server's refusal text, "The specified folder could not be found in the store.", is what gets passed through. The mail path must also set the extended property 0x0E07 with integer 1. The test server probably exposes it as the `X-EWS-Property` header with the text "0x0E07 Integer 1", so I will assert on that.

The tests need a way to act partway through an upload. I will give the `Upload` helper an optional `Action<Form> prepare`. It runs after the credentials are typed and before `cmd_Connect_Title` is clicked, so a test can attach to `label40`'s `TextChanged`. That progress label changes after each item, so the handler can either delete the target folder or click Close at that moment. The folder deletion is guarded by `Directory.Exists`, because the label fires more than once.

Each view gets two documents. For the rejection test, the first item lands and the second is refused. I snapshot `ui.Messages.Count` before each upload so the assertion only looks at that view's messages. For the close test, each view's folder should end with exactly one file, apart from the `.folderclass` marker. The existing task test gets a second database in which the document without Subject and DueDateTime must not repeat either value, so "Pay rent" and "2024-06-01T09:00:00" each appear exactly once. The contact mapping should be covered in the contact test so the mobile number is asserted.